The play script runner can't tell apart several active objects that share a name. For example, room rows cloned from one template all have the same name, so "click" and "show" just list them and give up. Tests then have to fall back to direct host calls. The runner also has no way to send the app to the background and bring it back, so tests of focus-dependent behaviour poke objects by hand. Scripts should be able to pick the N-th match and toggle focus off/on. The unknown-command help should list both.

Today `One` looks up every active object with the given name through `FindAll`. It returns the object only when there is exactly one. If there are none it prints "no active object named" plus the name, and if there are several it prints the count and their paths. There is no way to choose among them, so "click template(Clone)" is useless when four room rows exist. I'll let the name end in a space and a number. This only applies when the full name finds nothing, so a real object whose name ends in a number still wins. In that case the number is split off, the search runs again on the rest, and the N-th match is returned, counting from 1. A bare name with a single match behaves as before. An out-of-range N falls through to the usual messages. The ambiguity message should number the paths so the user can see which N to use. The help text should show "NAME [N]" for click and show. This is probably right for show too, since it also goes through `One`, though that is worth a check.

For focus, I'll add a "focus" command. It sends OnApplicationFocus to every active object, with true when the argument is "on" and false otherwise. Missing receivers are allowed, matching how the player notifies scripts. It then runs one frame. Sending to all active objects is better than targeting one known component, because any script may listen.

Tests should click rows by index ("template(Clone) 1", "template(Clone)/playersBtn 3"). The HUD away-time test should use "focus off"/"focus on" in place of direct SendMessage calls.